The test suite for the control panel only covers the update check's offline path. It shows that when the update site cannot be reached, the panel warns about the connection and then says there is no new version. Nothing confirms that the panel actually reads the version published by the update site, compares it with the installed one, and offers a download when a newer one exists. The bug-report button is also not exercised anywhere. Both are user-facing behaviours that could break silently, so the tests should cover them.

Today the update-check test clicks `imbUpdate_Click` with nothing serving the update site. It asserts two messages: "Невозможно получить новую версию. Проверте соединение с интернетом!!!" followed by "Новой версии пока нет!". That proves only the failure path. The comparison between installed and published versions is never reached. The browser-launch test clicks a fixed list of handlers and checks the logged browser, taskmgr, eventvwr and services launches, but `imbBug_Click` is missing from that list.

To reach the comparison I need a real server for the update site. The panel already manages nginx, so I call its `StartNginx` and wait with `Panel.Until` until two nginx processes exist. The served file is `update-site\app_version.xml`. With the file as it is, a click should give only "Новой версии пока нет!". I then rewrite the file, replacing 1.0.0 with 1.1.0, and click again. The second message must read "Обнаружена новая версия:1.1.0\nУ вас установлена:1.0.0\nСкачать новую версию?". Accepting should log a browser launch of the download page. This probably relies on the test harness answering yes to the question and recording launches. I keep the original offline assertion too, after clearing `p.Messages`, because it is still valid behaviour.

Cleanup matters more than usual here because a running server and a modified fixture would poison other tests. The restore and shutdown go in a `finally` block, which writes the original XML back and calls `StopNginx` and then `NgPid`. After that I wait until no nginx process remains, and only then run the offline click. The process-count waits are bounded at 10, so a hung server fails the test instead of stalling it. Counting processes by name is coarse: a stray nginx from elsewhere would break it, which is acceptable on a test machine. For that reason the test needs `System.Diagnostics`.

For the bug button, I add `imbBug_Click` to the handler list and assert the logged mail launch to `mailto:support@vhostpanel.example?subject=Ошибка!&body=Добрый день.`, so both the subject and the body text stay fixed. The certificate test in the other file now creates certificates for real. Nothing in this file depends on that.